The event menu crashes when it refreshes before its event data or current event has been set, or after either has been cleared. Reading the recommended PR or the gold-tier coin rewards throws instead of leaving those fields empty. The menu should handle missing data: labels that can show a blank value should do so, and the rest of the refresh should stop cleanly rather than throw. That way opening or switching the menu never breaks.

Right now the PR label is built from `(_data?.PlayerCarPPRecommended).Value`. When `_data` is null, the nullable has no value, so `.Value` throws. The coins block is worse. It calls `_data?.GetTrophiesRewards(_currentEvent.Event.Chapter, ...)`, which dereferences `_currentEvent` with no check. Then it calls `FirstOrDefault` directly on `itemsRewards`, which is null whenever `_data` is null. Other lines in the same method already use `_currentEvent?.` (the tickets label and the tokens tooltip), so they are clearly meant to tolerate a missing event. These two places just were not written the same way.

For the PR label, I'll put the null-conditional in front of `PlayerCarPPRecommended.LocNumber()`, so a missing `_data` gives an empty number next to the "menu.PR" text. For coins, I'll only fetch rewards when `_currentEvent` exists and use `?.` on `FirstOrDefault`. The lambda's `_currentEvent.Event` access only runs when rewards were found, and that implies `_currentEvent` is set. The coins label then shows just the icon. The upgrade-tools section and whatever follows it probably assume both objects exist. So I'll return early after the tokens tooltip instead of guarding each later line. I could return at the very top of the method, but that would skip resetting the labels that can safely go blank, and they would keep stale values from a previous event. The fields after the return still keep their previous contents, which is worth a look. A test should refresh the menu with `_data` null and with `_currentEvent` null, check that nothing throws, and check that the PR and coins labels show blank amounts.